The J3_3 test for the main window's language combo runs against a German entry that the test itself inserts. Those "de:"-prefixed strings are placeholders, not real translations. The test should instead check the French translation the application ships with. Selecting "Français" should switch the culture to fr-FR and show the welcome greeting and the date in real French.

Right now J3_3_TheMainWindowsLanguageComboTranslatesWelcome calls mAddGerman first to inject a German language, then picks "Deutsch" in comboboxLanguage. It asserts language ID 2, culture de-DE, and "de:"-prefixed strings. The date string is built with the invariant culture, so the test only proves that placeholder text gets passed through. It says nothing about a real, culture-aware translation. Since the project probably already has French at ID 2, I can drop mAddGerman and select "Français". That is likely where French sits, though I should confirm the seeded data.

The new assertions check ID 2, culture fr-FR, a labelHello that starts with "Bon", and a labelToday equal to "Nous sommes le " plus today's date formatted "d MMMM yyyy". I'll format the expected date with InfoClass.Instance.Culture rather than hard-coding month names, so it matches the French month spelling. The switch back to English, with ID 1, stays as it is.